When an enemy is sent to a fake hiding position, the last entry in the level's fakeHidingPOS array is never chosen. Every listed hiding spot should be a possible pick, so level designers' placements all get used.

In GamePlayClickListener the enemy's NavMeshAgent destination is drawn with UnityEngine.Random.Range(0, tem.Length - 1), where tem is currentLevelMeta.fakeHidingPOS. The integer overload of Random.Range already excludes its maximum, so subtracting one draws only from 0 to Length-2. The final hiding point is unreachable. With a single entry the call becomes Range(0, 0), which Unity returns as 0, so that case happens to work. The fix is to pass tem.Length as the upper bound. An empty array still fails with an index error either way, and I leave that behaviour unchanged here.

The same off-by-one pattern shows up in the patrol, civilian, enemy-AI and spawner scripts, and those get the same correction. Stale comments that describe the old range need updating too. A test should stub or seed the random source and check that every index, including the last, can be selected.